When an input field that avoids the on-screen keyboard is destroyed, it stays registered for keyboard-height updates, so later updates still reach a dead object. Also, quickly selecting and then leaving a field can leave extra bottom padding on the parent scroll content, because a delayed adjustment still runs after the padding has been restored. Both should be cleaned up so layouts stay correct.

At setup the component subscribes to NativeKeyboardManager's keyboard-height event with an anonymous lambda that stores the height in keyboardHeightWhenVisible. OnDestroy clears the input field's own listeners but never unsubscribes from the keyboard manager, and a lambda cannot be passed back to the manager's remove method anyway. I turn the handler into a named method, OnKeyboardHeightChanged, so the same delegate can be passed to RemoveKeyboardHeightChangedListener in OnDestroy. After that, a height change no longer calls into a destroyed component.

The padding problem comes from AvoidKeyboradOverlapping starting a MoveInput coroutine that waits and then adjusts the layout group's padding. If the field is deselected while that coroutine is still waiting, the restore happens first and the stale coroutine adds padding afterwards. So right after the early-return guard, before the selected and deselected branches, I call StopAllCoroutines. Tracking one Coroutine handle would be narrower, but StopAllCoroutines also covers several pending runs after repeated selections. I still need to check that this component starts no other coroutine that this would cut short. A test should select then deselect before the delay ends and expect the original padding, and should destroy the field and then fire a height change without error.